Sorting the invertebrate list by ID or by size gives wrong results. If a record has no ID, the sort pops up an "ID null" message box, possibly many times, or fails when the missing ID is on the other side of the comparison. Sizes sort as text, so "10" lands before "9". A record without an ID should sort first, with no messages, and sizes should sort by their numeric value.

For the ID column, the comparison in `InvertebrateClass` only checks `i2.ID` for null. If `i2.ID` is null it shows `MessageBox.Show("ID null")` and returns whatever `returnValue` already holds. That can happen many times in one sort, and it makes the ordering depend on which side the null is on. If `this.ID` is null instead, `this.ID.CompareTo` throws. The static `string.Compare` treats null as less than any string on either side, so the result is symmetric and no message box appears. Non-null IDs should order as they do now, since both forms use culture-sensitive comparison.

For size, `Size.CompareTo` is a culture-sensitive text comparison, which is why "10" sorts before "9". I'll parse both sides with `double.TryParse` under `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The invariant culture matches how size-history values are turned back into text elsewhere. When parsing fails, the `out` value is 0, so an empty, null or non-numeric size sorts as 0, and equal numbers compare as equal.

The amphibian and reptile classes need the same treatment so that every list behaves alike, and that needs `using System.Globalization`. Tests should pin "9" before "10", a null ID sorting first, and no messages being shown.